The PDF export helpers in Manager.DevHelper return a MemoryStream whose position is left at the end after writing, so callers read nothing unless they rewind it themselves. The printing objects used to build the report also stay alive after export. The returned stream should be readable from the start, and the export objects should be cleaned up.

Two methods follow the same pattern. Each builds a `link` and a `ps`, hooks `printableComponentLink1_CreateMarginalHeaderArea`, creates a new MemoryStream, calls `link.ExportToPdf(stream, new PdfExportOptions())`, and returns the stream. Writing moves the position to the end, so anyone who copies the stream or hands it to a file result gets zero bytes unless they reset it. Neither `link` nor `ps` is ever disposed. They probably hold on to document and graphics state, and that builds up across repeated exports.

I'll wrap the export in try/finally, dispose `link` and then `ps` in the finally block, and set `stream.Position = 0` after that. I don't use a `using` block because the stream must not be disposed, since it goes back to the caller. Disposing the link still lets an export exception propagate. Because an export exception propagates out of the finally block, a failed export never returns a stream. Callers that already rewind are unaffected, but I still need to check whether any caller relies on the old position. A test should confirm that the returned stream starts at position 0 and that its first bytes read as a PDF header.